In the bag, opening the info of a gear with four base stats (for example a blade with strength and agility on top of its two attacks) and then another gear leaves stale stat rows on screen. The second gear's info should show only its own stats.

The option block in PopupCharacterPopupControl fills rows in order. For each stat above zero it looks up trnfTextOption.Find("TextOpt" + nPos), activates it, sets the name and value, and bumps nPos, with no upper limit. A gear with four base stats probably pushes nPos past the last row that exists. Find then returns null and the call throws, which likely leaves the panel half-built, so the next gear opened keeps rows it does not own.

I'll add nPos < 4 to each stat check from Intelligence through Critical, so filling stops at the last row instead of failing. Past that limit, extra stats are simply not listed. Adding more rows would also avoid the failure, but the panel has a fixed set of rows. I still need to check where nPos starts and whether the checks before Intelligence need the same bound. The test gives one blade strength and agility, taps it and then the other blade, and checks that only TextOpt1 and TextOpt2 are active, leaving TextOpt0 out of the count.